In Main, the local names for the input handling are misleading: the split input tokens are called "temp", and the parsed integers are called "result" even though they are the input to MergeSort, not its output. Readers have to trace the code to tell what each holds. The variables should have descriptive names, and behavior must stay exactly the same.

Main prompts for array elements and splits the line on space, comma and semicolon with empty entries removed. It stores the tokens in an array named temp, converts each one with Convert.ToInt32 into an int array named result, and prints MergeSort(result) joined by ", ". The problem is that result is actually the unsorted input. The real result is whatever MergeSort returns. A maintainer reading the last line could assume the sort already happened. The name temp also says nothing about what the array holds.

I'll rename temp to elements and result to numbers everywhere they appear in Main: the declaration, the loop bound, the conversion and the MergeSort call. I could move parsing into a helper or use a LINQ Select, but that would change structure, not just clarity. Plain renaming keeps the diff trivial. Behavior is unchanged, including that bad input still throws in Convert.ToInt32. So a test only needs to confirm that the same input produces the same sorted output.